In RingGraphic, the backing field for the fill is named `value`. Inside the `fill` setter that name collides with the setter's implicit `value`, so the code has to mix `this.value` and `value` to tell them apart. That is confusing and easy to break. The segment loop also counts its pieces as "squares", which misdescribes what it draws. Clearer names are wanted, with rendering and behaviour unchanged.

The ring keeps its fill in a private field called `value`. The `fill` setter clamps the incoming `value` with Mathf.Clamp01 and compares it to `this.value` against a 1e-05f threshold. Only on a real change does it assign and call SetVerticesDirty. Here the bare `value` means the setter argument and `this.value` means the field. One dropped `this.` would quietly compare the argument with itself and stop the mesh from ever rebuilding. In the mesh builder, the bare `value` is the field again, used for the track dimming. I'll rename the field to `fillAmount` so the shadowing disappears and every reference reads plainly. I'll keep the public `fill` property as it is, because callers use it.

The loop constant `squares` (160) really counts arc segments that start at 12 o'clock and run clockwise, so I'll call it `segments`. The count, the angle maths, and the 15% alpha for pieces past the fill all stay as they are. Other files are getting the same kind of readability renames. This is purely a rename, so a test only needs to check that setting `fill` still clamps to 0–1. It should also check that tiny changes don't dirty the vertices, and that the number of full-alpha segments matches the fill.